In the bookmark hyperlink click handler, the decoded hyperlink value sits in a variable called `o`, which says nothing about what it holds. It should get a descriptive name, matching the sibling click handlers, so the code reads more easily. Click behaviour must not change.

Right now `DoClick` decodes `component.Hyperlink.Value` into an `HValue` and stores it in `o`. It returns null when decoding fails. Otherwise it builds a `ClickResponse` with the `GotoBookmark` action and looks up the bookmark page through `instance.GetReportBookmarkPage(o.Name)`. Nothing here is broken. The only problem is that `o` says nothing, and readers have to trace it back to the decode call. The call-method and open-ref-object handlers follow the same pattern with the same vague name, so I'm renaming the variable to `hValue` in all three. That keeps them consistent, and the name comes from the decoded type.

This is a local rename only. The null check, the action value, the `Name` lookup and the negative-page rule stay as they are. No test needs new assertions. Existing click tests, if there are any, should pass unchanged, and a build will catch any reference I miss.